In the warehousing order-merge and stock-check code, local variables have misleading names. A parsed quantity is called "quality", another is "tato", and in the stock check "quality" holds the stock on hand. Readers can easily misread the summing and shortage logic. The names should say what each value holds, and behaviour must stay exactly the same.

When an incoming item matches an existing order line by GoodsSysNO, the merge loop parses both QTY strings into doubles named quality and tato, adds them, and writes the sum back to order.QTY as a string. The stock check parses the requested amount into qty and the trimmed stock value into another variable also called quality. It reports the item when quality - qty < 0. "Quality" suggests a grade rather than an amount, and "tato" is unclear. Reusing "quality" for two different meanings in one file makes the shortage comparison hard to trust at a glance.

I am only renaming locals, to orderQTY and itemQTY in the merge and to stockQTY in the check. The parsing, the addition, the strict less-than comparison (stock that exactly covers the request still passes), and the FormatException on non-numeric input all stay as they are. These variables are local, so nothing outside these methods needs to change. Existing tests should still pass: "2" plus "3.5" for one good merges to "5.5", and an item is reported only when stock is strictly less than the summed quantity.